The security-area lock check in the Run method of the Mx66U1G9xG algorithm is harder to read than it should be. The flags byte is held in a variable named `cmd`, even though a comment has to explain that it is not a command byte. The bit being tested sits in `spblizedField`, a name whose meaning is unclear. Anyone reviewing why the check throws MODIFY_LOCKED_VALUE has to decode these names first. The goal is names that say what each value holds, with the check behaving exactly as it does now.

Run reads `_parms.Ref.SecurityAreaFlags` into a byte called `cmd`. It reads Status Register 2 with command 0x35. Then it walks a single-bit mask, starting at 0x8 and shifting left four times, so it tests 0x08, 0x10, 0x20 and 0x40. It throws MODIFY_LOCKED_VALUE only when a bit is set both in the flags and in SR2. The logic is fine. The names are the problem: `cmd` is so misleading that a comment has to say it is not a command, and `spblizedField` says nothing about what the bit stands for. The message then prints `cmd` as the "Programming enabled Security Area", which reads oddly.

I'll rename `cmd` to `areaFlags` and drop the now-redundant "not a command byte" sentence, keeping the note about bits 0x08, 0x10 and 0x20. I'll rename `spblizedField` to `lockBitMask`, since it masks the SR2 lock bits (LB3-1). I'm not restructuring the loop, for example by iterating only three times or masking with 0x38 in one step. The existing comment explains the fourth pass can never fail, and changing the loop count or shape is a behavioural edit that doesn't belong in a rename. The message interpolation becomes `0x{areaFlags:X2}` without the extra parentheses. The output text stays identical.

Sibling files in this family have similar misnamed locals, such as a 4-byte-mode command called exit and misspelled dictionaries, so I'm probably cleaning those up in the same sweep. A test should pin down that flags 0x18 with SR2 0x10 still throws, that flags 0x08 with SR2 0x10 does not, and that the message text is unchanged.